When a new, never-saved calendar has notes and the user picks New or Open, the app asks whether to save the changes. If they answer Yes and then cancel the Save As dialog, New or Open goes ahead anyway and the notes are lost. Closing the window already handles this correctly and keeps it open. Cancelling Save As should abort New and Open the same way: no further dialog, the note still there, the window still open. This applies to both calendar screens, and the tests should cover New, Open and closing, not just closing.

In the New and Open handlers of both calendar forms, an unsaved calendar triggers the YesNoCancel question titled with the s_ChangesFound resource. Yes calls mnuSave.PerformClick() and then carries on regardless. For a calendar that has never been saved, Save turns into Save As. If that is cancelled, CalendarSaved is still false, but nothing checks it, so the new or opened calendar replaces the unsaved one. The comments next to those calls even say this: opening carries on and the changes are lost. Only the Cancel answer to the question itself stops the action.

The fix is to check CalendarSaved right after mnuSave.PerformClick() and treat a failed save the same as Cancel. In the first form, the handlers already return early on Cancel, so I add an early return when CalendarSaved is false. The second form tracks a local `saved` flag that is set to false on Cancel, so I set `saved = CalendarSaved` after the save instead of adding new control flow. I use CalendarSaved rather than trying to get a result out of the Save As dialog because the save path already keeps that flag up to date, and the close path presumably relies on it too. The old comments need to be rewritten to say that nothing is opened.

The existing shared test, CancelledSaveAsOnCloseKeepsTheWindow, only covers closing. It also chains Dialog.Answer from the question's FormClosed event, so it cannot notice an extra dialog appearing afterwards. I am generalising it into a loop over New, Open and form.Close. For each action, a 50 ms timer looks at the topmost open form. It skips the calendar itself, invisible forms and forms it has already handled. It answers the first dialog Yes and every later one Cancel, so a stray dialog cannot hang the run. It also records each dialog. The test then asserts that the recorded titles are exactly "s_ChangesFound" followed by "Save As". With Dialog.Strings, the message box title is probably the resource key itself.

After each action, the test also asserts that the form is still visible and that Notes(form) holds a single note. The same note has to survive all three actions in a row. Both callers are renamed to match the new wider scope: the test in this file and the one for the second screen. Whether the Open file picker could show up as a form on the second screen needs a look. If it did, the title check would catch it.